The table cycles view model in the UI tables layer no longer builds against the data-layer pattern table types. The cycle type enum there now names its members `Direct` and `Counter`, not `CycleDirect` and `CycleCounter`, while `CycleSwitch` is unchanged. The view model still uses the old names. It should compile again and keep behaving as before. Direct, switch and counter items must still be filtered, created, column-configured and index-tracked exactly as they are now. Only the references to the enum members should change.

Today this view model switches on `SelectedCycleType` in several places. When the selection changes, it picks the `ListCollectionView.Filter`. It also restores and saves the per-type selected index: `selectedIndexDirectValues`, `selectedIndexIndexValues` and `selectedIndexCounterValues`. It decides which columns are visible, such as rsIndex, counterName and minValue. It chooses behaviour per `WrapperType`, and when it creates a new item it sets `CounterName` to the first entry of `PossibleCounterNames` for counter items. The two filter predicates, `ItemsFilterCounter` and `ItemsFilterDirect`, compare `ItemViewModel.ItemType` against the enum as well. All of these use `TableItemCycleType.CycleDirect` and `TableItemCycleType.CycleCounter`.

The cause is on the data side. The enum in the pattern data tables namespace now has a member `Counter = 3` next to `CycleSwitch = 2`, and its tail is being extended with `LineElement`, `PointElement` and `Comment`. That is very likely `TableItemCycleType`. If so, the old `CycleDirect`/`CycleCounter` identifiers are gone and every reference here is a compile error. The same kind of rename shows up in a sibling UI class: `TableItemRefCycleProperties.Color` becomes `ItemColor` and `CycleBehaviorType` becomes `CycleBehavior`. So this is one coordinated alignment with renamed data-layer names, not a behaviour change.

I could add obsolete aliases to the enum, or keep a mapping layer in the UI, so the old names still resolve. I won't. Aliases with duplicate values make switch statements awkward, because C# rejects two case labels with the same constant. They would also keep two spellings alive. Renaming the references in place is the smallest change and keeps the UI using the canonical names. `CycleSwitch` keeps its name in the enum, so those case labels stay as they are. I should resist the urge to make them match the others.

The numeric values matter for edge cases. If `Direct` and `Counter` keep the values the old members had, anything stored or serialized as an integer still maps correctly. Anything persisted as the enum's name string would not map, though. That depends on how pattern data is saved, which I still need to check in the data layer. The new members, `LineElement`, `PointElement` and `Comment`, hit none of the switches here. They fall through with no filter change, no index change and no column changes. That matches what `Empty` and `RSIndex` get today, which seems acceptable for now.

Other files need the same treatment. I should search the whole solution, XAML included, for `CycleDirect`, `CycleCounter`, the old `TableItemRefCycleProperties` names, and string forms used in converters, triggers or resources. XAML enum references by name would not fail at compile time. They would only break at runtime. The nearby row-behaviour enum is gaining `Duration` through `VariableStep`, but that is additive and should not need edits here.

Tests should pin down behaviour, not names. Selecting `Direct` should install the direct filter, so only visible direct items appear. Selecting `Counter` should install the counter filter. A newly created counter item should get the first possible counter name, and a direct item should not. Switching type and back should restore the saved selected index for each type. Column visibility for `Direct` and `Counter` should stay as it is now. A round-trip of saved pattern data with direct and counter items would catch any persistence mismatch from the rename.